The settings form has a text box whose name is misspelled as "backgrounfColorMinuteTextBox". The form also has a generic "label1" for the board data path caption. The local variable holding the call database path is called "caption", which suggests a UI string. These names mislead readers and make the form harder to maintain. The identifiers should be renamed to say what they hold. The form must behave exactly as before.

Right now the form code-behind loads SettingTable values into the text boxes, and one of those text boxes is backgrounfColorMinuteTextBox. It reads it again when saving back through UpdateDBFromProperties. RefreshCallContentsDGV builds the SQLite connection string from a local named caption that really holds "AppData/Call.db". None of this is broken at runtime. The names are just typos or misleading. I'm renaming the text box to backgroundColorMinuteTextBox and the local to dbPath. In the designer file, label1 becomes boardDataPathLabel.

The designer declares the controls and sets their Name properties, so the rename has to cover the field declaration, the construction, every property assignment and the Name string. The designer rename could also be done through the visual designer. Either way the code-behind references in the load path and the save path must match. Otherwise the build fails. I should search the project for any other use of the old names, such as event handlers or Controls lookups by the old Name string. A useful check is that the settings still round-trip. Load the form, change the minute value, save it, and confirm the BackgroundColorMinute value persists unchanged.